The shared helper routines and globals (XInitBrowser, XMaxFitLen, XSayDesc, MsgBox, XAddCheckColumn, the GLO* globals) are being moved out of the AppFunctions namespace into ZipCodes. The window and tab classes, this code-group window among them, still import and qualify the old AppFunctions namespace. They need to compile against the new location and keep behaving exactly as before, with the same grid setup and messages.

This window imports AppFunctions and calls AppFunctions.Functions explicitly in four places. In the browser init it fills empty descriptions through XSayDesc("T", ...), builds the grid with XInitBrowser(oDCbCodeGrid, dbf, "MENU", 10, false) and sizes BCODE/BDESC with XMaxFitLen. In the save path it shows the "Enter a Code" MsgBox when the code field is empty. The helpers now live in ZipCodes.Functions, so these references have to follow them. I'm keeping the explicit Namespace.Functions qualification and not switching to bare calls through a using static import. The qualified form is what the other windows use as well (TabAcct, EditWVG, EarmarkWindow). It also avoids ambiguity with same-named members in the XSharp.RT and XSharp.Core static imports, MsgBox especially.

The edit is purely mechanical. Arguments, the hidden BCHANGED/BREC columns, and the early false return on an empty code all stay as they are. The same rename has to go through every file that references AppFunctions. That includes the GLO* globals such as GLOdCLOSDATE, GLOnBRANCHNO and GLOoIVCODES0, which have to resolve to the same static fields. Any leftover reference should surface as a build error, and I still need to grep the whole project for the old name. For testing, a successful build is the main check. After that, a manual smoke test of this window should confirm that the grid opens with descriptions filled in and that saving an empty code still shows the message and stores nothing.